Several process-unit source files in the Phx.Components.Technic namespace have piled up using directives for namespaces they no longer reference, and at least one has a private enum that nothing uses. That clutter hides the real dependencies and slows reviews. The files should import only what they actually use.

This file currently imports a long list of namespaces, among them Phx.Common.Configuration, FunctionMemory, TandemClamp, the Plueschkamm and Puk utilities, the stroke-generation data namespaces, Twintech.Communication.Storage and the YarnCollisions preprocessing. As far as I can tell, none of their types appear in the body. The file keeps the `using static ProcessUnitStrokeGenerationHelper` plus the Business, Data, PatternData, Infrastructure, Technic and Messages imports, and those are still needed. The stale directives tie the file to namespaces it does not need. I'm doing the same cleanup across the sibling process-unit files.

I'm deleting the unneeded directives one by one, leaving everything else alone. The risk is extension methods or ambiguous type names that resolve only through one of these namespaces. The only test is a full build, and there should be no new errors or ambiguity warnings. Where another file swaps to `using static` for ColorRanges, I'll check that it still resolves. Behaviour should stay exactly the same.